The HRVImages enumeration has been reworked, and its entries now have new names. The working-progress animation control still requests its eight frames under the old WorkingProgress1 through WorkingProgress8 names, so it no longer compiles against the resources library. The control should keep showing the same eight-frame progress animation, in the same order, under the library's current image names. This matters because the UI project has to build again with the other callers being moved to the new names.

LoadImages builds m_images by asking ImageMgr.GetInstance().GetHRVImage for eight HRVImages values, WorkingProgress1 to WorkingProgress8, and adds them in order. Those enum members no longer exist. The resources enumeration now uses names like WorkProgressImage1 to WorkProgressImage8, just as the PDF reporter now uses PDFLogo and ReportCheckedBox, and the week planner uses WeekHome and WeekSave. The fix is a one-to-one rename: each old frame maps to the new member with the same index. The list order therefore stays the same, and so does whatever frame-cycling logic reads m_images.

I thought about replacing the eight calls with a loop that builds each name from an index, or parses it from a string. That would hide compile-time checking, so a missing member would only show up at runtime. It would also change more than the rename requires, so I keep the explicit calls. One thing still needs a look: whether the new members really point to the same bitmaps, and whether GetHRVImage can return null for any of them. The control doesn't check for null, so a missing resource would probably surface when a frame is drawn. Any other references to the old names elsewhere in the project also have to move. A test should check that LoadImages yields eight non-null bitmaps in frame order 1 through 8.